Net position scrip keys built for the touchline feed carry exchange, DFCScripCode, UMC, Scrip and ScripName, but not the instrument's underlying. Code that adds net position scrips needs to know each instrument's underlying, so today it has nothing to read. The key built for each report row should also carry the underlying, in both places where these keys are built from a report table. The existing fields should keep their order, because getLTP relies on it.

Two loops walk dataTable.Rows, and each builds a string array per row. Both map FONSE to NSE and FOBSE to BSE. They then fill slots 0 to 4 with exchange, the upper-cased DFCScripCode, UMC, Scrip and ScripName, and store the array in mapkeys at iRowIndex. getLTP passes those first five slots to GetQuotePacket in that order. AddNetPostionScrips needs each instrument's underlying, and no slot holds it. I grow both arrays to six and put drScrip["Underlying"].ToString() at index 5. Appending the field, rather than inserting it, leaves indices 0–4 untouched, so getLTP's argument order does not change. I update the comment that lists the slot order so it names the new field and its reader.

Both loops must change together, or keys from one path will lack index 5 and AddNetPostionScrips could read past the end of the array. The table feeding each loop must have an "Underlying" column. If it does not, the indexer throws, so I need to check what the query behind each table selects. A DBNull value just becomes an empty string through ToString. Separately, GetTouchLineDict now adds to TouchLinedic instead of replacing it, so another window's instruments survive. A test should check that each key has six entries with the underlying last, that FONSE and FOBSE rows still map to NSE and BSE, and that the first five slots are unchanged.